ClubOccupyDefineTBL still does its own loading: it opens the table file itself, reads its single row of constants, and has its own ToString and an empty Destroy. The other tables now share one line-reading base, so this class stands out and is harder to maintain. Please bring it onto that shared base. It should still read only the first row into the ClubOccupyDefine-indexed values, log extra columns as before, and reload correctly after Destroy.

Today the class derives from Singleton and implements ITable directly. Its constructor allocates an int array sized by ClubOccupyDefine.Max. Initialize calls LoadData with "TBL" and "ClubOccupyDefineTBL", which opens a TableReader and reads a single line. It parses every column after uID into the matching index and logs an error for any column past the array. Destroy does nothing. DicTBL and the record-point tables already sit on LineTBL, which has subclasses override length, Destroy and ReadRow. I want this table on the same base. That should let it drop its own reader, file name and ToString, though I still need to confirm how LineTBL resolves the file name and formats ToString. The catch is that LineTBL probably hands every row to ReadRow, while this table only wants the first. Overriding Initialize to read one line by hand would defeat the point. Instead I keep a row counter, and ReadRow returns early once it is past zero. Destroy resets that counter so a later Initialize reads the first row again. The data array is allocated once in its initializer, and length reports its size.

Behaviour should match the old code. Rows after the first are ignored. A file with no rows leaves the values at zero. Excess columns still log through ToString, which now likely comes from the base. Tests should check that first-row values land at the right ClubOccupyDefine indices and that a second row does not overwrite them. They should also check that Destroy followed by Initialize rereads the first row, and that length equals ClubOccupyDefine.Max.